In the XOR and XNOR branches of the step-completion logic in the RalmeTor.Assembly code, the counters of completed dependencies are named `nb` and `nb2`. These names say nothing about what they count and are easy to mix up between the two cases. Rename them so each branch reads clearly. Behaviour must not change.

In the XOR case, the code counts completed dependencies into `nb` and sets `isCompleted` only when exactly one is completed. The XNOR case does the same count into `nb2` and accepts zero completed or all completed (`dependencies.Count`). With no dependencies, both XNOR tests hold, so it yields true. The logic is right. The problem is readability. The two-letter name and the numeric suffix hide what the counter holds, and `nb2` exists only because both locals sit in the same switch scope, where a second `nb` would clash.

I'll give each counter a name that states what it counts and ties it to its case: `xorCompletedCount` and `xnorCompletedCount`. Distinct names are still needed because the switch cases share one scope. Wrapping each case in its own braces would also work, but that changes the block structure just to reuse one name. This is a pure rename inside each case, so nothing else should reference these locals. The existing behaviour is still worth pinning down with tests: XOR is false with three completed, and XNOR is true with no dependencies, none completed, or all completed.